Menu screens switch between each other by indexing `Game1.menuMgr.levels` with bare integers such as 0, 4 and 40. Nobody can tell which screen a number means, and a reordered menu list silently breaks navigation. Every menu transition should refer to its target screen by a readable name, and the navigation behaviour should stay exactly as it is.

In this menu's select handler and in its Cancel override, leaving the screen sends the user back with the same branch. It activates `levels[40]` when `pauseMode` and `remotePause` are both set, `levels[4]` when only `pauseMode` is set, and `levels[0]` otherwise. Those indices stand for the remote pause menu, the local pause menu and the main menu. Nothing in the code says so, and the same triple is copied into one other menu class, while further magic numbers such as 25, 30, 31 and 33 appear in other menu classes.

I'll index through the `MenuManager.LevelTitle` enum cast to int, using `RemotePauseMenu`, `PauseMenu` and `MainMenu`. I'm not pulling the branch into a shared helper. The aim is readability with a small, mechanical edit across many files, and the control flow stays unchanged. The risk is an enum value whose integer doesn't match the old literal, which would send Back to the wrong screen. The enum's values need checking against the order in which `levels` is populated. A quick test should confirm that cancelling from this menu lands on the right screen in each of the three pause states.